The year-relabelling routine for the graph's date axis labels uses vague parameter and local names ("num", "test"). They hide that the number is an OLE Automation date and that the string is the axis label being rewritten. Rename them so the method reads clearly, with its behaviour left exactly as it is.

ReplaceYear takes a double that it passes straight to DateTime.FromOADate, and a label string that it trims of null characters. It leaves alone any label that already contains the localised "year" text. It rewrites labels that contain the date's year and no colon. A four-character label becomes the relative-year text. A longer label has its last five characters replaced with ", " and the relative-year text. The local "test" is not a test of anything; it is the working label. "num" hides that the value is an OA date. I'll rename them to oaDate and label throughout.

This is a pure rename, so every comparison has to stay as it is. That covers the Length == 4 and Length > 4 checks, the Substring(0, Length - 5) cut, the ":" exclusion, and the side effect that sets PeGrid.Zoom.MinX to 0 when zoom is off. Callers probably pass the argument by position, but I still need to check for named-argument uses of "num". A regression test can cover a four-character year label, a longer date label, and a label with a time, and all three outputs should be unchanged.